The vector graphics translator does not reliably honour the pane's settings. It checks the vector graphic type against `Lines` and `Spikes`, while the settings enum also has `Line` and `Spike`. It checks colorization against `None`, while other translators use `Gray`, `FixedGray`, `SolidColor` and several more names for the same intent. Because of these overlapping names, a user's choice of line or spike display, or of uncolored vectors, can silently fail to take effect. Each setting should have exactly one name, so that choosing lines, spikes, uncolored, subdued or colored behaves the same in every translator.

Today this translator compares `latestVectorGraphicType` against `VectorGraphicType.Lines` and `VectorGraphicType.Spikes` in three places. The first is the compatibility check that decides whether the existing polyline, line or polycylinder entities can be reused. The second is the choice of `addFunc` when new entities are built. The third is the magnification scaling, where lines get the clamped log-scale ratio. The enum also defines `Line = 1` and `Spike = 2`. If whatever writes the setting uses those values, none of the comparisons here match. The reuse check then probably reports an incompatible type on every update, and the build takes the non-line branch. Colour has the same problem: this file only skips per-vector colours and uses `GrayNotBackgroundColor` when the mode is `ColorizationMode.None`. The base translator and the point translators test `FixedGray`, `Gray`, `SolidColor`, `Colorized` and `FixedDesaturated` for what is the same user intent.

The root cause is that both enums carry synonyms. I will collapse them. `VectorGraphicType` keeps only `Line` and `Spike`, and `ColorizationMode` keeps only `Uncolored`, `Subdued` and `Colored`. Leaving the aliases in place and adding more equality checks would be easier, but every new caller would have to remember all the spellings. Removing the extra members makes the compiler point to every call site that needs updating.

Across the other translators, the gray and no-colour names become `Uncolored`, the desaturated or colorized ones become `Subdued`, and the default `ScalarUsingTheoretical` and `ByToy` become `Colored`. `CurrentColorizationMode` and `SetColorizationMode` must treat `Colored` as the default, so that no entry is stored for it. The undo command's fallback for toys without an entry should return `Colored` rather than `ByToy`, so that undo removes the entry instead of writing a stray value. The metrology side and tool-side enums have similar stray members and need the same cleanup. I still need to check serialized settings and project files: any stored value of 3 or 4, or a removed colorization name, would no longer map to a member.

Tests should cover the following. A `Line` setting with zero length offset reuses `IGraphicsLine` entities. A non-zero offset uses polylines. `Spike` uses polycylinders. `Line` applies the log-scaled magnification. `Uncolored` skips `GetColors` and paints every vector with `GrayNotBackgroundColor`. The colorization default with no stored entry is `Colored`, and undo on such a toy removes the entry again.